Several members used by the instruction helpers, such as ffa, dpo, dqn and due, have opaque names. That makes the tag lookup and SQL rendering code hard to read and maintain. These call sites should use descriptive member names, and behaviour must not change.

Tags() works out the tags of an instruction. For a SelectStm it uses select.Tags. Otherwise, when the instruction is a ScriptNode, it looks for the enclosing AliasedSelect through node.ffa and reads that select's tag list through dpo.dqn(). The rendering path builds a QueryContext and calls c.due(default(SqlOptions)) before RenderSql. None of these names say what they do. The shared helpers are being renamed around this file: dqn becomes Values, a ScriptNode gets FindAncestor, and QueryContext's due alias of Mode goes away. So these call sites have to follow or they stop compiling. I call Mode directly instead of SetMode. Both forward the same value, and Mode is the underlying operation.

The logic stays as it is. A null tag list still leads to an empty dictionary, and the cast of the Values() result stays. That cast is only valid because Values() returns a Dictionary<string, object>, which the DataSourceDefinition code confirms. A test should check that the tags of a ScriptNode nested in an aliased select are unchanged, and that rendered SQL is the same as before.